The 입고관리 screen (TabOrderAldalixList) has no automated check that, once opened, it lists today's new orders for its site, sorted by DB번호. A regression there would leave staff blind to incoming orders. Add a test that pins this behaviour down.

The test class already covers neighbouring screens such as the 알림톡 result form, and it has helpers I can reuse: OpenOrderDb for a throwaway order database, AddOrder to insert an order with a status and site_code, and Field for reaching private members. TabOrderAldalixList has no test yet. I am adding one rather than changing production code, because what I need is to record the existing behaviour: the list opens sorted by DB번호 and shows the day's 신규주문 rows for its site.

I insert a single order "AL-1" with status "신규주문" and site_code "B956". That code is probably the site this screen filters on, which I still need to check. I then build the form and call grid.RefreshGrid. I read the inner BeatGrid through Field and skip the header row (Index 0). I assert that the "number" column holds exactly the inserted pk. Comparing the whole array pins both membership and the absence of extra rows. With a single row, though, the sort order is not really exercised.